Rules misbehave in several everyday cases. A "Start" action changes the task's finish date instead of its start, and date actions fail when the date comes as text, such as 3/5/2024. Text that happens to end in "h" or "%" gets truncated, so setting a field to "Very high" stores the wrong text. Conditions written in days, such as "2d", are not understood. "Is Equal to" can fail on an empty field. "Is different from" can fire for numbers that are equal and treats text case-sensitively. Rules should compare and set values by their real kind.

Today the condition evaluator and the action value parser both strip a trailing "h" or "%" whenever one is there, without checking what comes before it. In the condition path it is worse: it replaces every "h" and "%" in the string, so a text value like "Very high" turns into garbage. The fix is to strip the unit suffix only when the rest of the string is numeric, using Helper.IsNumeric on the substring, and to cut just the last character rather than calling Replace. In conditions I also want to accept a "d" suffix, so "Duration Is Greater Than 2d" compares as a number. I am not adding "d" to the action parser, because the request is only about reading durations in conditions.

On the action side, the "Finish" case casts Value straight to DateTime. When the rule carries a date as text, that cast throws. "Start" has a plain copy-paste bug: it calls ChangeFinishDate. Both should go through Convert.ToDateTime, which accepts a DateTime or a parsable string, and "Start" should call ChangeStartDate. Convert.ToDateTime uses the current culture, so "3/5/2024" depends on culture settings. The test asserts March 5, so it assumes a month-first culture.

In "Is Equal to", the text fallback calls atValue.ToString() with no null check, so a task whose custom field is unset throws. Adding atValue != null leaves the rule false for that task. "Is different from" has a logic flaw. When both values are numeric but equal, the first branch is skipped and control falls into the date and then the string branches. There, "50" can differ from something like "50.00" as text, and the rule fires wrongly. I'm making the numeric and date branches decide the result outright, assigning currentrule from the comparison. I'm also making the text comparison case-insensitive with ToLower on both sides, matching what "Is Equal to" already does.

A test should set up a rule whose condition uses "16h" and whose actions set Start and Finish from date text, then check both dates land where expected. A second test should cover a text field set to "High", a duration condition in "2d", and an action writing "Very high". Its "Is different from" rule should combine "50%" against a task at half its work with a case-varied "very HIGH", and check that the budget stays 0. A task with an unset field should also pass through "Is Equal to" without throwing and keep its field null.